The JSON wrapper model types compare their stored text to the other object's ToJson with case ignored, but GetHashCode is case-sensitive. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Values such as passwords or thumbprints that differ only in case also count as equal. Equality should be case-sensitive and agree with the hash.

Today Equals(VcenterNetworkFilterSpec) calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can produce different hashes, which breaks the Equals/GetHashCode contract. The same pattern appears across the sibling wrapper models. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. That would leave case-only differences inside string values, such as a password or thumbprint, counting as equal, which is wrong for data. So I switch the comparison to Ordinal and keep the hash as it is.

The comments that describe the case-insensitive matching or the hash mismatch also need updating. Whitespace, key order and number formatting still count as differences. A test should check two things. Texts that differ only in case are unequal. Texts that are identical are equal and have the same hash.